ConfigPageViewModel no longer builds cleanly against the reworked interop and host namespaces because it still pulls in imports it does not use. Its comment in AddDependencies also misstates when RefreshIsEditable runs now that the dependency defaults are on.

AddDependencies registers RefreshIsEditable against dataLogModel.CanUserModify, dataLogModel.IsEnabled and projectModel.IsOnline. Each call passes only true as the fourth argument, which is runWhenValueChanges. The comment says that registers the refresh for value changes only. That was true while runWhenValidationChanges and runWhenDirtyStateChanges defaulted to false. The base view model is flipping those defaults to true, so the omitted flags are now on, and the refresh also runs on validation and dirty-state changes. I could pass false explicitly to keep the old value-only behaviour. But RefreshIsEditable only recomputes a flag, so running it more often should be harmless, and it follows the new defaults. I keep the calls and rewrite the comment to say the omitted flags are on. A test should check that IsEditable is refreshed when any of the three properties changes value. It should also check that a validation or dirty-state change on them triggers the refresh.

The imports of Logix5000.DataLog.ViewModel.Commands and Fenlevio.LogixProject look unused in this class, since the base class is dropping Fenlevio.LogixProject too. I drop them.